The COM holder helpers in Module1 are hard to read and partly misleading. Their parameters use opaque type names such as sc, se, sg, sk, so, sq, sz and tc, so nothing says which interface pointer each holder carries. The accessors for the holder that stores an IXMLDOMText pointer are named as if they dealt with a SAFEARRAY. The string helper that GetFileNameBuffer calls has an unclear name. I want each holder type, accessor and helper named after what it actually holds or does, with behaviour left exactly as it is, so the interop code can be reviewed and maintained safely.

Each holder here is a single pointer-sized slot. The Get*Value helpers reinterpret the slot as a pointer to a value struct (sd, sf, sh, sl, sp, sr, ta, td). The Get*Address helpers return the slot itself, typed as a pointer to the interface pointer. The Get*Pointer helpers dereference it. The Reset* helpers write 0L into it, and SwapSettingsHolders and SwapDocumentHolders exchange two slots without AddRef or Release, as their doc comments say. The logic is simple. What makes it hard to follow is that the parameter types give no hint of the interface, so a reader has to look at each cast, for example to IXMLDOMNodeList** or IErrorInfo**, to learn what a holder contains.

The worst case is the pair named GetSafeArrayHolderValue and GetSafeArrayHolderAddress. They take the same type as ResetTextHolder, and the address helper returns IXMLDOMText**. The slot holds a text node pointer, not a SAFEARRAY, so the name suggests the wrong ownership and cleanup rules to anyone calling it. I'm renaming them to match the Text holder, in line with ResetTextHolder. In GetFileNameBuffer the call to fri, with its cast to @is.fb*, returns something that is then read as char**. It is probably the accessor for a string's data, so I'll give it a name that says so.

I considered two lighter options. One is renaming only the methods. That would fix the SafeArray confusion but leave every signature opaque. The other is C# using aliases, but those apply to one file only, and the raw names would still turn up everywhere else. Renaming the holder struct types themselves, to the interface name followed by Ptr, fixes this once for the whole project. It also follows the smart-pointer naming these slots clearly imitate. I'll leave the value struct return types (sd, sf and the rest) and the @is.fb cast alone for now. Their meaning is less obvious, and guessing at names for them would be worse than leaving them unclear.

Nothing about behaviour changes. The casts, the 0L writes and the swap order all stay the same. The zeroing through long* still assumes an 8-byte pointer, which this code already relies on. Since the Reset helpers return the pointer they are given, their return types change along with their parameters, so chained calls keep compiling.

This is not confined to this file. The struct declarations for the holder types need renaming, and every call site that declares locals of those types or calls the renamed accessors must follow. That includes any caller of GetSafeArrayHolderValue or GetSafeArrayHolderAddress, and wherever fri is defined and used. I'll let the compiler find every reference. I'll also search for any reflection or string-based lookups of these names, which the compiler would not catch.

The main check is that the project builds with no leftover references to the old names. Beyond that, a few small tests would lock in the current behaviour. The Reset helpers should zero the slot and return the same address. The Swap helpers should exchange the two raw pointer values without touching reference counts, so a fake interface with a counted AddRef and Release should see no calls. The Address helpers should return the slot's own address, and the Pointer and Value helpers should read back exactly what was stored. GetFileNameBuffer should still return the same character buffer for a known string block.